In the basket attach/detach script, the local array that holds the basket's skinned mesh renderers is named `renderers2`, which says nothing about what it holds. It should have a descriptive name so the hide and show blocks read clearly and are easier to maintain.

Both the hiding branch and the showing branch of AttachBasketToFloatingMoonBasket do the same thing. They loop over one set of renderers, then call `basket.GetComponentsInChildren<SkinnedMeshRenderer>()` into a local called `renderers2` and set `enabled` on each entry. The first branch sets false and the second sets true. The numeric suffix only tells a reader that this is the second renderer array. It hides the real difference, which is that these are the skinned ones. So I am renaming the local to `skinnedRenderers` in both places.

I am only renaming the variable. Folding the two loops into one helper, or switching to a single query over the base `Renderer` type, would change which components get touched, and that is more than a readability fix should risk. Both locals live in separate scopes, so giving them the same name causes no clash. Behaviour stays the same. No test is needed beyond confirming the project compiles and the basket still hides and reappears as before.